Several view models carry misspelled or misleading names that make the code harder to read and search. In the store item detail view model, the zoom-page handler and a request result variable have typos, and the property-notification helper's parameter is called "prices" even though it receives property names. The same kind of naming slip shows up in other view models. These names should read correctly and describe what they hold, without any change in behaviour.

In StoreItemDetailViewModel the command GoToZoomPageCommand is wired to a method spelled GoToZoomPagelAction, with a stray "l". LoadDataAsync stores the result of StoreDataService.GetStoreItem in requestResut. OnPropertiesChanged takes a params array named prices, but every call passes property names such as nameof(CalculatedStoreItemPrice), and the loop just raises OnPropertyChanged for each one. None of this is a bug at runtime. It is a readability problem: searching for "requestResult" or "GoToZoomPageAction" misses these spots, and "prices" suggests the method takes values rather than names. I'll rename them to GoToZoomPageAction, requestResult and propertyNames. The method is private and referenced only through MakeRelayCommand here, so the rename stays local, although I'll check that no XAML or reflection looks it up by its string name.

Other view models have the same kind of naming drift, so I'm handling them together. One stores the current user in cityRequest and names the user city. Others hold results in card and contracts. Another names past meetings futureMeetings, and a pastMeetingsPage field drives notification paging. The insurance view model compares (int)requestResult.Status against 200 instead of RequestStatus.Ok, which also needs a using for LanlaLor.DAL. That last one is the only edit that touches a condition, and it should be equivalent, but I should confirm that RequestStatus.Ok has the value 200. Since nothing should behave differently, the existing tests should pass unchanged and a successful build confirms the renames are complete.